Updating an employee can fail partway and still leave some changes saved, such as old hierarchy or inventory links, so the record ends up half-edited. Deactivating an employee with no linked user account also fails. Updates should be all-or-nothing, and deactivation should work without a user.

In SaveOrUpdate, everything runs inside one ServerEntities context, but the method probably saves as it goes: old hierarchy and inventory rows are removed and saved before the new ones are added. If a later step throws, the catch probably returns null, and the earlier deletions are already written. I will open a transaction with entities.Database.BeginTransaction() right after the context and commit it only after the final SaveChanges. Any exception then disposes the transaction uncommitted and rolls back all the intermediate saves. The role, order and customer services get the same treatment. This keeps the existing save-as-you-go structure and avoids reworking it into a single SaveChanges.

The delete path sets employee.selradex_user_master.IsActive without a null check, so an employee with no user account throws. I will guard that assignment and still deactivate the employee. A test should call SaveOrUpdate with arguments that make it fail. It should check that the result is null and that the original parent in the hierarchy and the single inventory link are still there.